Several UI test classes each reach into the Mopups popup stack on their own to find the popup that is currently open. DiaryTests has a private helper for this. TeacherDiaryTests and DayNotesTests inline the lookup, and they differ on whether an empty stack throws or gives null. The tests should share one way of asking "which popup is on top, or none". That keeps the lookup consistent, and the tests read the same from class to class.

Right now DiaryTests has a private static TopPopup that returns MopupService.Instance.PopupStack.LastOrDefault(). It uses that to check for NotesView and PopupContentView, and it asserts null after "Ok" closes the notes popup. TeacherDiaryTests does its own thing. Its Popup<T> helper calls PopupStack.Last(), which throws on an empty stack, and one test inlines LastOrDefault() to assert StudentAbsenceView. DayNotesTests uses Last() inline. So the same question is spread across at least three places with two different behaviours on an empty stack. Phone is the shared test driver the classes already go through, so I'm putting a public static TopPopup there with the LastOrDefault semantics. I'm making it static rather than an instance method because the popup stack is a process-wide singleton and doesn't belong to a particular Phone. That also lets Popup<T> keep its existing static signature.

I'm choosing LastOrDefault so that Assert.Null can check that a popup has closed. For the callers that used Last(), an empty stack now gives null and no longer throws. Assert.IsType on null still fails, so those checks stay meaningful. In Popup<T>, though, reading BindingContext off null turns the exception into a NullReferenceException, which is acceptable for a test helper. Once DiaryTests calls Phone.TopPopup(), its private copy goes away. The other files that change alongside this probably deserve a look for any remaining direct PopupStack lookups.